Two identifiers in the main form are named inconsistently. The MouseMove handler for the IMMAclbMimage list box uses a different capitalisation from the control and its Format handler, and the help-link handler calls its formHelp instance fInf. Both names should match their purpose so the code reads cleanly.

Right now the MouseMove handler for IMMAclbMimage is called IMMAclbMImage_MouseMove, with a capital I in "Image". The control itself, its Format handler IMMAclbMimage_Format and the IndexFromPoint call inside the handler all use the lowercase "Mimage". I rename the handler to IMMAclbMimage_MouseMove so it matches. Because it is an event handler, the designer wires it up by name in the other file's MouseMove subscription, so that line changes as well. If the two ever disagree, the build breaks. Nothing else probably refers to the old name, but I'll search to be sure.

In lnklblHelp_LinkClicked the local formHelp variable is called fInf, which reads like an info form. I rename it to fHelp. It is purely local, so no other code is touched. Neither rename changes behaviour, so the check is simply that the project builds and the tooltip still shows on mouse move.